Timer callback lambdas use inconsistent, misleading parameter names. In the booster hammer action the parameter is an all-caps PARAM, and elsewhere a similar callback calls it areaIdentifier even though it isn't one. Callback parameters should be named consistently and readably, with no change in behaviour.

In BoosterActionManager, the hammer action registers a 0.4-second Game-scoped timer whose lambda takes a parameter named PARAM and ignores it. It just shakes the camera. The all-caps name breaks ordinary C# lambda style, and it is unclear what the value is meant to be. PieceController has the same kind of unused parameter, named areaIdentifier, which wrongly suggests meaning. I'm renaming both to param so RegisterTimer callbacks read the same way. That is one token inside each lambda. The parameter is never referenced in the body, so there are no other uses to update.

The next timer in this method uses value, which I leave alone. This is a rename only, and it rides along with the tidy-up of local names in BoosterButton. It should not affect delays, scopes or the camera shake arguments. A test needs no new assertions: the code should compile, and the hammer action should still shake the camera after the delay.